A countdown-to-time timer set with a 12-hour time ignores its AM/PM setting. A PM end time such as 3:00 counts down to 3 AM, and 12 AM counts to noon. The timer should count to the hour the user actually chose, so on-screen countdowns end at the right moment.

Today RunningTime takes EndTime minus the current time of day and ignores TimeFormat. So a time entered as 3:00 PM, stored as three hours, counts toward 3 AM. The cause is that TimeFormat never feeds into the arithmetic. I'll map EndTime to a time of day before subtracting. For PM, add twelve hours when EndTime is under twelve. For AM, subtract twelve hours when EndTime is twelve or more, which makes 12 AM midnight. Any other value, including a 24-hour format, passes through unchanged. I'm doing this inside the getter rather than changing how EndTime is stored, so saved data and anything else that reads EndTime keep their meaning.

The zero-hold and overrun handling below stays as it is, and it now acts on the corrected difference. A test should pin 12 AM, 12 PM, an ordinary PM hour, an AM hour, and the 24-hour pass-through against a fixed current time.